When the summary of values is shown for a favorecido that the form itself creates, the row's name should come from the company's own register (register 1, "Cooperativa de Táxi Demonstração") rather than from a person's register. The existing test only checks that the favorecido is saved, so this behaviour is unguarded.

The test in DadosIniciaisTests fills the form's name and phone, clicks GravarBtn, and checks that exactly one TB_PFJ row exists with the given CPF and PfjGrupo=3. It never looks at the values summary. I want to extend it. First I read the PfjCadastro of the new record. Then I insert one TB_LDP entry for company 1 with that cadastro, historico 1001 and value 10. I type the cadastro into CadastroTxt and check ValoresChk inside FResponder so that any messages are collected. Finally I assert that the "nome" column of the first DvwResumo row equals "Cooperativa de Táxi Demonstração".

This pins down that entries in company 1 are summed under the company's name (register 1) and not under the name of the favorecido just created. The expected text is probably the name seeded for register 1 in the demo data, and I still need to check the seed to confirm it. The summary's name lookup in the form may need to change to make this pass. I also include lMsg in the assertion message so a failure shows what the form reported.